The APN list loader has a misspelled field, `Povider`, in its XML entry class, and the deserialization code uses variable names like `dtc` that have nothing to do with APNs. This makes the code confusing to read and search. It should read clearly, while the XML file format and the loaded APN settings stay exactly as they are.

The XML entry class maps each APN record with `XmlElement` attributes. The provider field is named `Povider`, but its attribute already says `"Provider"`. So I can fix the field name without touching the serialized element name, and existing APN files keep loading the same way. The loader builds an `XML_APNList` called `dtc` and an `XmlSerializer` called `xml_dtc`. It deserializes the file, checks that `fileversion >= 4`, and turns each entry into a `SETTINGS_APN`. The names look borrowed from some other list type, which is misleading here. I'll rename them to `apnlist` and `xml_s` and leave the logic, the version check and the constructor arguments unchanged.

The field is public, so I still need to search the project for any other reader of `Povider` and update it. I'm also renaming a `dummy` offset counter to `position` in the APN buffer-writing code, as part of the same cleanup. A test should load an existing APN file and confirm that each provider value still comes through into `SETTINGS_APN` unchanged.